Nothing tests, from end to end, that the choices made on the settings screen reach the design screen. A user who picks feet, kips, kip.ft and ksi, engineering notation and the "Sagging (+)" moment convention expects the beam drawing and the moment read-out to follow those choices, both straight after leaving settings and after the app restarts. Today only the settings screen itself and the stored preferences are checked, so a design view that ignores them would go unnoticed. I want a UI-level test that opens a real stored design and checks the values it shows.

The existing tests in this class drive the settings screen and check what it stores. One of them asserts that `invertMomentSign` is set on `signConventionSettingsView`, then restarts with `TestProgram.newHome()` and checks that the preferred moment unit is back to "N.m". None of them opens a design. So the path from the settings, through the preferences, into `DesignBeamView` painting and the diagram read-out is not covered. That is the path users actually see.

I plan one test, built around a beam I can work out by hand. It is a 6 m simply supported span with supports "A" at 0 and "B" at 6. A 10 kN point load points down at mid-span, with E = 200e9 Pa and I = 1e-4 m⁴. I save it through `PersistenceService.Default.ModelFileIO.save` so the home list shows exactly one card. After restarting, I open settings. I press the "ft", "kip", "kip.ft" and "ksi" buttons, then "ENGINEERING", then "Sagging (+)", and leave through the toolbar's back button. The expected strings follow from the arithmetic and the chosen formatting. The length is ">19.7 ft<". ">1.12 kip<" appears exactly twice, once for each reaction. The mid-span deflection is ">-7.38e-3 ft @ 9.84 ft<". I check the reaction count by splitting the SVG, so that a single matching label does not pass.

Opening the design should go through the UI as a user would, not through a shortcut into the controller. I trigger the card's ellipsis button and perform the first item of its menu, which is "edit". Then I assert the current screen is a `DesignView`. The drawing probably fills in only after the analysis finishes, maybe off the main thread. So I keep painting the beam into a fresh `SvgGraphics` until the text holds the deflection label or 5 seconds pass, sleeping 20 ms between tries. A fixed sleep would be slow or flaky. A timeout that ends in failure still lets the later assertions report what was actually drawn. I put this in a small helper so it can run again after a restart.

The moment read-out needs the ruler. I drag it through the `DesignDiagramsView` overlay with TouchesBegan, TouchesMoved and TouchesEnded, starting at `rulerScreenLocation` and ending at three quarters of the ruler's width, which is 4.5 m. There the moment is 7.5 kN·m, which I expect to read as "M = -5.53 kip.ft" on the moment card's `xyDataView`. The controller and the card sit behind private fields, `_appController` on `DesignView` and `view` on `DiagramView`. I read them by reflection, because widening their access only for a test would change production code. The cost is that a rename breaks the test at run time, not at compile time. I accept that.

Settings that only hold in memory would be a real bug, so the checks run twice. The first pass comes right after leaving settings. Then I restart with the same home and run the same checks, which shows the choices persisted. After the second pass I restart with `newHome()`. Other tests assume default units and formatting, and that restart puts them back only if no assertion fails earlier.

No production code should need to change. If a string does not match, that is the finding, and it means looking at how the view formats or signs the value, not loosening the test. What the test pins down is the exact text: the units, the significant figures, the e-notation exponent form, and the sign of the moment under the convention the settings set.